Callers need an independent copy of an `IOLink_configuration`, for example to tweak a port's settings without touching the original. Today the only options are aliasing the same object or copying every field by hand. A straightforward copy is wanted, matching the sibling `Process_data_configuration` and `Master_info` types.

`IOLink_configuration` holds public fields: target mode, backup level, cycle time, vendor and device IDs, serial number, revision ID, process data in/out lengths and `iq_behavior`. It has no explicit constructor. Since it is a class, assigning an instance hands out a reference, so any edit on the "copy" reaches back into the source. I'll add a copy constructor that assigns each of the ten fields from `other`, the same pattern I'm using for `Process_data_configuration` and `Master_info`. I prefer that to a `MemberwiseClone`-based `Clone()` because it keeps the three types consistent and spells out what gets copied.

Declaring any constructor removes the implicit default one, so I also need an explicit empty parameterless constructor. Otherwise existing `new IOLink_configuration()` calls and object initializers break. The copy is shallow: any reference-typed field, such as an array, would stay shared, so I need to check the field types. Callers in other files probably switch to the new constructor. A test should build an instance with distinct values, copy it, check every field matches, then change value fields on the copy and confirm the original is unchanged.